Reordering channels inside a channel group by dragging them in the settings dialog is unreliable under Mono. A drag sometimes leaves the channel both at its new place and at its old one. A plain click after a drag can insert yet another copy of the last dragged channel. Either way the group's saved order ends up wrong. Dragging a channel within the group list should move it: one copy, at the spot where it was dropped, including below the last row. The group should keep that order when the settings are saved. Clicks that are not real drags should change nothing.

Today `channelGroupResultList_MouseDown` remembers the selected item and its index, then calls `DoDragDrop` and acts on its return value. When that result is not `None`, it assumes the drop has already inserted the text. It removes the old item, choosing between `draggedIndex` and `draggedIndex + 1` by comparing object identity, then rewrites `orderNumber` for the group's rows. `channelGroupResultList_DragDrop` only inserts the dropped text. This only works if `DoDragDrop` blocks until the drop has been handled.

Under Mono that assumption fails. The drop can arrive after `DoDragDrop` has returned. The cleanup then runs before the insert, or against a list that has not changed yet, and the insert happens later with nothing to remove the original. Mono also seems to hand a plain click the previous drag's data, so a click can produce a drop that nobody started. The cause is that the move is split across two handlers whose order I cannot rely on.

So I'll make the drop handler do the whole move. `MouseDown` only records the pressed index in a field and starts the drag. `DragDrop` then checks three things before doing anything: the effect is Copy or Move, an index is recorded, and the dropped text equals the text of the item at that index. That last check is what turns the stray click-with-old-data into a no-op. After inserting, it removes the old item. If the drop landed on a row at or above the original (`iOver` not -1 and `iOver <= draggedIndex`), the original has shifted down by one, so it removes `draggedIndex + 1`. Otherwise it removes `draggedIndex` itself, which covers drops below it and, probably, drops below the last row where `iOver` is -1 and the text is appended. Then it resets the field to -1 so a repeated drop cannot remove a second item, renumbers `orderNumber` as before, refreshes the view and sets `channelsModified`. I could keep the identity comparison, but the inserted item is a new string, so text is the consistent thing to compare.

Edge cases: with no selection, `SelectedIndex` is -1 and the guard rejects the drop. Text dragged in from elsewhere won't match and is ignored. I should confirm how `iOver` is computed before the insert so the removal index matches where the insert actually went.

The test should set the recorded index to 0 and call the drop handler with the top channel's text at a point below the last row. It should assert that the channel moves to the end and the count stays two. Calling again with the same text, now mismatching the top item, must change nothing. After OK, the saved `orderNumber` sequence must follow the new order.